The payment screen shows its lists without their intended look: payment methods, cash amount chips, discount chips and bill lines all fall back to default item rendering and stacking. They need their proper row, chip and ledger styling so cashiers can read and tap them. The screen summary comment should also be in Russian.

Right now the PaymentView constructor only calls InitializeComponent, so MethodList, CashChipList, DiscountChipList and BillList get whatever ItemTemplate and ItemsPanel the XAML gives them, which probably is none. That leaves them with default rendering. The templates for method rows, chips and bill lines, plus the ledger and chip panels, are built in code next to this class, in the other part of the partial class. So I assign them here, after InitializeComponent, when the named controls exist. The two chip lists share ChipTemplate and ChipPanelTemplate. The method and bill lists share LedgerPanelTemplate.

I wire them in code rather than through XAML resource references because the templates live in C#. If the assignments ran before InitializeComponent, the controls would still be null. I also change the Indonesian summary to Russian to match the rest of the UI text. A test should open the view and check that each list's ItemTemplate and ItemsPanel are the expected instances, and that each list renders items using its template.